Splitting a pack number through PackNumberBLL's SaveUpdatePackNumber has no test. A split should mark the old pack number as SPLITTED and create the new pack numbers as OPEN. The balance still held in the old pack should be posted out of it, and each new pack should be posted in with its own quantity, carrying over the store, item and receipt line. Without a test, a change to how the balance is worked out or how the detail rows are copied could break stock figures unnoticed. The wanted outcome is a test that pins this behaviour against a real database.

The test class already drives BLL methods end to end through Program.Run with TestDatabase.Login() and then reads the tables back. The put-away test just above it works that way. SaveUpdatePackNumber takes a JSON array of new pack numbers plus the id of the pack being split. Nothing checks what it writes. The split touches both TPACKNUMBER and TPACKDETAIL, and the detail rows are what stock reporting probably relies on, so I want a test that fixes the expected rows.

The scenario has to be realistic enough to exercise the balance. The method probably copies context from the existing TPACKDETAIL rows of the old pack, so I seed the reference data those rows point at. That means an item, SKU, store, a business transaction type, a party branch, a receipt head and line, and the two MENTITY ids used as object header and object type. The MENTITY and MORGANIZATIONUNIT inserts use ON CONFLICT DO NOTHING because other tests may seed them too. The other rows get fixed ids in the 317x range and are deleted first, so a failed earlier run can't block the inserts. PN-70 gets an inward row of 10 (STOCKPOSTTYPE 0) and an outward row of 3 (STOCKPOSTTYPE 1). The balance is then 7, not the header's GOODQUANTITY of 10. That is the point of the test: I want to catch code that splits the header quantity instead of the real balance.

The new packs are PN-70A with 4 and PN-70B with 3, and together they take exactly the remaining 7. I pass them with PackNumberId 0 so they count as new, and give each StoreId 3171.

For the expectations, the call should return true. TPACKNUMBER should then hold PN-70 still at 10 but with status SPLITTED, and PN-70A at 4 and PN-70B at 3, both OPEN. For the detail rows I leave out the two seeded PACKDETAILIDs and expect exactly three new rows. PN-70 gets one outward row of 7. PN-70A and PN-70B each get one inward row with their own quantity. All three carry store 3171, item 3172 and DOCUMENTDETAILID 31761, so the receipt line is kept. I cast GOODQUANTITY to integer so the string comparison does not depend on numeric formatting. I order by pack number only, which is enough because each pack should have exactly one new row. A duplicate row would make the count differ and fail anyway.

I read the rows and delete the PN-70 data before the asserts run. A failing assertion then does not leave split packs behind to disturb the next run or other tests that match on similar pack numbers. The reference rows stay in place and are cleared at the start of the next run.

If the implementation does not produce exactly these rows, the test will show it. It might take the balance from the header, skip the outward row, or drop the document detail link. In that case the fix belongs in PackNumberBLL rather than in weaker expectations. I expect no other code to need changing for the test itself, though I still need to check that TestDatabase.Rows joins columns with single spaces, as the put-away assertions suggest.